When a font's text contains characters the chosen face lacks, such as Japanese, the PDF output falls back to a Gothic face. Today that fallback decides embedding from the original family's name. If EmbedFonts lists the Latin family, the whole Gothic font file gets embedded, which bloats the PDF. If EmbedFonts lists the Gothic face, it is still only subset. The fallback face should be embedded whole only when EmbedFonts names that face itself, so users get the size and embedding they actually configured.

The method computes a single `embed` flag by checking `resources.EmbedFonts` case-insensitively against `family`. That is `font.OriginalFontName`, or `font.Name` when it is null. It builds one `XPdfFontOptions` from that flag and reuses the same options object when it swaps in "MS Gothic" or "MS PGothic". The swap happens when `GlyphHelper.GlyphIndicesFromString` reports glyph index 0 for a code point at or above space. So the embedding choice for the fallback face is really the embedding choice for the requested Latin family. That is the bug: the EmbedFonts entry is looked up for the wrong face.

I'd rather not compute two flags by hand, so I'm turning the options into a small lambda keyed by face name. Each `XFont` construction then passes its own face: `family` for the first attempt and the chosen fallback name for the second. The comparison itself stays the same, `OrdinalIgnoreCase` via `Array.Exists`, with the null check on `EmbedFonts`, so existing configurations for the primary face behave as before. I'm also pulling the fallback name into a local so the same string feeds both the constructor and the lookup. I'm updating the comment to say the whole fallback face is embedded only when EmbedFonts names that face.

Edge cases: EmbedFonts being null gives subset for both faces, and the fixed-pitch branch must use "MS Gothic", not "MS PGothic". Tests should check four things. With EmbedFonts listing only the Latin family, Japanese text gets a subset Gothic font. With EmbedFonts listing "MS PGothic", that face is fully embedded. "ms pgothic" in any case still matches. Latin-only text is unaffected.